Several gameplay bugs need fixing, and each fix needs a test. At a 4K base size the HUD is drawn unscaled. A second key with a different id merges into the first key's stack and loses its id. "Use" with the frame on a chest still uses the player's own slot. Finishing the last level disposes content the final message screen still draws. A player dropping to 0 HP has the die animation replaced in the same frame. Fireballs launched shortly before a minute boundary never time out. Each fix should be covered by a test.

Each of these bugs has a small cause. The HUD batch begins with no transform, so only the world layer follows `globalTransformation`. `AddToInventory` finds a stack by `InvContainsItemAt(type)` alone, so any key joins the first key's stack. The use branch in the inventory master checks only `FrameIndex() <= player.Inventory.Count`, so a frame index on the chest side still reaches into the player's list. Advancing past the last level calls `level.Dispose()` before noticing there is no next level. The player's update calls `OnKilled` on 0 HP and then falls into the velocity checks, which play run or idle over the die animation. The bullet stores `TotalGameTime.Seconds`, which is only the 0–59 part, so the flight duration goes negative after a minute boundary.

The fixes follow from those causes. The HUD batch gets the global transform. Inventory stacks match on both type and `KeyID`. Use is skipped when `FrameOnSecondInventory` is set. The level is kept when `levelIndex` has run past the list. The velocity branch becomes an `else` of the HP check. The bullet works in whole `TotalSeconds` on both ends. I stay with integer seconds rather than switching to a float timer, so the rest of the duration logic keeps its meaning. While I am in there, I also give the height stream a `using`, have the HUD draw the framed item's name from the list the frame is actually on, and clear the Backspace latch either way.

For the HUD test I want to look at real pixels, not only check a matrix. I set the private `baseScreenSize` to 3840×2160 by reflection, call `ScalePresentationArea`, and invoke the protected `Draw`. Then I read one back-buffer pixel just inside the top-left corner of the overlay. That corner is 600 base pixels from the right edge, so in back-buffer terms it is at width × 3240 / 3840, plus 2 to stay inside. The overlay is grey 30 at alpha 200, so each blended channel must land between 23 and 79 whatever lies underneath. That range is the assertion. Before asserting, I restore 1920×1080 and rescale, so a failure cannot leave the game at the wrong size.

In the chest test, the order of items matters. I add a Beer first so that slot 1 is predictable. Then I add a key with id 7 before the key with id 123. If stacks still merged by type, the 123 key would fold into the id-7 stack and the chest would stay shut. After the chest is emptied, I set `ShallUseInventoryItem` with the frame on the chest side, run one frame, and assert that `Inventory[0]` is still the Beer.

For the final-level test I keep the returned `Level` and check that its player's idle texture is not disposed once the final message shows. I still advance a second time, to show that extra calls past the end stay harmless.

For death I set `HP = 0`, run one frame, and read the private `sprite` field. Its texture name must be "Sprites/Player/Die". For the bullet I construct one at 55 seconds and update it at 70. I assert `shallDestroy`. The old code computes a negative duration there and would never set it. I don't pin the exact lifetime limit, only that 15 seconds is past it. The teleport bounds refresh is part of the same round, but this file does not test it.